The animal end-to-end tests cover tending, growing, breeding and freeing animals, but nothing tests buying an animal from the shop and placing it in an enclosure. We want a test that drags a shop product onto a cell and confirms the placement, so that a rabbit bought into the grass enclosure appears there and on the server. We also want to check that a lion cannot be placed into the savanna enclosure when it is full, or into the wrong enclosure, and that no extra lion appears in the park state.

The test class drives a started game through its services. It finds enclosures and their animals with helpers such as Enclosure, Animals and ServerAnimal, taps popups, and checks `_game.Server.State` against what the client shows. The main test, AnimalsAreTendedGrownAndFreed, begins with the lions in the savanna enclosure that already exist. No animal is ever bought, so the shop's placement flow for animals has no coverage. That flow is the construction input mode the shop hands out, followed by a confirm or cancel that stops the input mode.

I want a small helper that copies what a player does. It gets the item from IShopManager by product id, asks for its construction control, creates the construction input mode at a given cell with the message bus, and starts it on IInputManager. Then it calls ConfirmPlacement with a callback that records whether the placement was accepted and stops the input mode with Confirm or Cancel. It returns that flag. I am assuming the callback runs synchronously inside ConfirmPlacement, since the helper reads the flag right away. That still needs a check against the input mode's implementation, or the helper will always report false. Going through the input mode instead of sending a buy message straight to the server keeps the test honest about the placement validation the UI applies.

For the positive case I extend the existing test, renamed to AnimalsAreBoughtTendedGrownAndFreed, and don't add a separate one. The rabbit is bought at cell 42,23, which I expect is inside the grass enclosure. I take the grass animals before and after and expect exactly one new animal from Except(...).Single(). Then I run the game until ServerAnimal returns that animal's id, so the server has accepted the purchase. The later tending steps don't depend on the rabbit, so adding it first should not disturb them. It is still worth confirming that nothing later counts every animal in the grass enclosure.

For the negative cases a new test tries to place a lion at 34,22, presumably in the full savanna enclosure, and at 42,23 in the grass enclosure, which does not fit lions. Both must return false. Afterwards the savanna animal count is the same, the grass enclosure holds no lion by template id, and after running the game for a moment the server's park animals contain the same number of lions. That last check catches a client that refuses the placement but still sends a purchase.

The helper needs no usings for the animal scripts and the user level namespace. The `level` variable taken from IUserLevelProvider is also never used, so I drop it and both usings. The tests should pin down that the confirm result matches where the animal really ends up, on the client and on the server. They should also check that rejected placements leave both sides unchanged.